Calculation results each carry a national-annex value that nothing seems to need, and a check result keeps its own copy of its explanatory text next to the description it already holds. I want results to hold only name, display name, description and reference, with check output unchanged.

Today the CCalcRes constructor takes and stores aAnnex in an Annex property. CCheckRes passes aText to the base as the description and also keeps it in a private fText field. Its text output joins label, condition, translated Passed/Failed, fText and Ref with tabs, skipping empty parts. Since fText always equals Descr, the field is redundant. I will drop it and use Descr in that join, which gives the same output. I also drop Annex and its constructor parameter from CCalcRes. Before that, I still need to search the project for readers of Annex, because any that remain would break.

I considered removing aAnnex from every public constructor too. I keep the parameter on CCheckRes, CDoubleRes, CEnumRes and CTextRes so existing callers compile unchanged, even though the value is now ignored. Each subclass must call the four-argument base constructor. A test should pin down that the CCheckRes output is identical, including when the text is empty and so left out.